The form files in the ZenteNor.PlusiLicencja_dla_PROCEDUR_PR project, such as F8_Czas and F5_Wpis_LICENCJI, open with long blocks of using directives, and many of them are not needed. This clutter makes the headers hard to read, and it hides which namespaces each form really relies on. The wanted outcome is headers that list only the namespaces each file uses, while every form keeps building and behaving exactly as it does today.

The F8_Czas form imports a long run of sub-namespaces under ZenteNor.PlusiLicencja_dla_PROCEDUR_PR. These include Labels_, Buttons_, Panels_, Components_, GroupBoxes_, ListBoxes_, TimePickers_, RadioButtons_, ComboBoxes_, CheckBoxes_, DateTimePickers_, and TableFreeCtrl with its Rows and Columns children. The same pattern appears in F5_Wpis_LICENCJI, which pulls in ZenteNor.AppModel and several KMPRuntime.Flow namespaces: ControlManager, Framework, Framework.Forms, Accessors, Attributes, DB and ControlManager.EventGenerator. These look like blanket imports rather than actual dependencies. I plan to keep only what each file needs. For F8_Czas that means System and KMPRuntime.Lang, KMPRuntime.Flow, ZenteNor.AllPrograms and the project's root namespace. F5_Wpis_LICENCJI also keeps KMPRuntime.Flow.ClassRepository and System.Windows.Forms.

I trim per file rather than removing the same set everywhere, because each form probably uses a different mix. Since F8_Czas is a partial class, I need to check that its other parts, probably a designer file, carry their own usings. If they do not, they may still fully qualify these types. A type from one of the dropped sub-namespaces could also be resolved only through these imports, or an extension method might come in only through them. Either would break the build, so the check is simply that the whole solution compiles without new errors or ambiguities. Behaviour cannot change, so no new runtime test is needed.